The system password prompt on the main menu, which guards menus 32 and 41, has no test coverage. A regression could lock users out or let the wrong password through unnoticed. We need a test showing a wrong password is refused, the configured one accepted, and cancelling refused.

The existing tests in this class drive the login form. They set text boxes, call private handlers through `Ui.Call`, and compare the shown message against `Messages.GetInstance.GetMessage`. Nothing exercises `FrmMenu`'s `Auth`, which probably opens a modal dialog and returns a bool. The test cannot just call it, because the modal dialog would block. So I'll use `Ui.Answer`. It runs the call, closes the dialog with a chosen `DialogResult`, and lets me fill the dialog's `TextBoxEx` controls first. I fill every such box, via `OfType`, which needs `System.Linq`, rather than depend on one control name that may change.

The menu has to be shown and pumped first so its handles exist. It is closed at the end. The test should pin down three things: an arbitrary wrong string returns false, `Session.GetInstance.SystemInfo.SysPassword` returns true, and answering Cancel with nothing typed returns false. The test name mentions menus 32 and 41, but this test only covers `Auth` itself. Whether exactly those two menus route through it still needs a separate look.